Free text that admins type into the settings, such as broadcast templates, slay reasons, the warning reason, tag messages and the slay/kick offer reason, is pasted straight into remote console commands. A semicolon in that text starts a second console command, and a line break splits the command as well. A reason like "teamkilling; second offence" then sends a broken command plus a stray one. These texts should always reach the server as one command, with the wording still readable, so that broadcasts, private messages, slays and kicks do what the admin meant.

Right now every place that builds an rc command from configurable or typed text simply concatenates it. The broadcast hotkeys and the broadcast buttons join "broadcast " with broadcasts[n].Value. The row slay actions append slayReasons[n].Value. Warn and KickWarned append warnReason.Value. The tag message appends text to each "serverAdmin privateMessage" line. The slay and kick offer buttons append offerReason. The self-message path goes through mgr.pMenuPanel.ManualConsoleExecute with "rc serverAdmin privateMessage" plus text. None of these look at the content, so a ';' or a newline in the text ends up inside a console line that treats those as command boundaries.

I want one small helper that cleans a piece of free text before it is joined into a command. It turns ';' into ',' so the sentence still reads naturally. It turns '\r' and '\n' into spaces, trims the result, and treats null as an empty string so a missing config value cannot throw. Replacing rather than rejecting matters because an admin who has a semicolon in a broadcast template still expects the broadcast to go out. Refusing to send it would be worse than a changed punctuation mark. I know of no escape syntax for the console, so substitution is the straightforward choice.

The obvious alternative is to clean inside Rc itself, since nearly everything funnels through it. That would be wrong, because Rc receives whole commands. The macro feature probably passes user-written command strings through Rc as well, and a macro may chain commands on purpose. Cleaning there would also mangle the fixed parts of commands. The self-message path calls ManualConsoleExecute directly and would not be covered anyway. So I apply the helper only to the free-text fragment at each call site and leave the command keywords and player ids alone.

Some edge cases need care. Trim runs on the cleaned fragment, so leading or trailing spaces in a reason disappear. That is harmless. An empty broadcast template still produces "broadcast " with nothing after it, the same as before. The Tell messages and the AdminChat lines keep using the raw values, for example the slay Tell and the "[EA] WARN" line. Those are not console commands, and the ChatPrefix parsing on other admins' clients depends on that exact format. I should check whether any other rc call that concatenates user text is still untouched, for example anything around kick, ban or rename, and probably give it the same treatment.

The admin chat sender in the other file changes too. It passes (int)TextChatChannel.Admin instead of the bare 12, which reads better. The test harness is to show admin chat lines with an "(Admin)" prefix, so the existing warning test expectations for the WARN and KICKED lines need that prefix. The rc expectations for "privateMessage 3 Admin warning 2/3: Follow the event rules" and "kick 3 3 warnings: Follow the event rules" stay valid, because that reason contains no characters the helper touches.

A test should set a broadcast template, a slay reason and the warning reason to text containing a semicolon and an embedded newline. It should then assert that each produces exactly one rc console line with a comma and a space in their place, and no second command. It should also check that the chat and Tell output for the warning still shows the original reason text, and that an ordinary reason passes through unchanged.